The screen dump that tests read only lists labels, buttons, sliders and textures from the last frame. Text drawn as 3D text objects, such as the scrolling lines in the ending credits, never appears in it. Tests therefore cannot check what such text says, and the screen dump should include it too.

Right now Play.Screen builds its text only from Engine.Screen, which holds the (kind, text) pairs recorded during the last frame, meaning GUI labels, buttons, sliders and textures. A TextMesh is a component on a scene object and is not drawn through that path, so it never lands in Engine.Screen. The credits scene spawns "Text" objects carrying a TextMesh from a prefab, and a Shows-style check against that text has nothing to match. I considered having TextMesh report itself into Engine.Screen each frame, but that ties it to rendering timing. Walking Engine.ActiveObjects at dump time is simpler and matches what is on screen now.

I'll append one "text:" line for each active object whose TextMesh text is not empty. Unlike the GUI entries, I won't pass these through Distinct or flatten newlines. A test should start Credit, wait, and check that a credit line such as "おしまい" shows.